Several scene-building files repeat the same steps to make an object interactable: put it on layer 12, give it a box collider, and add an outline that starts disabled. They also repeat the steps to set up a pick-up and to register a world prefab under a Resources path. In the quests scene these steps are written out again for quest things, pick-ups and the Beacon prefab. The quests scene should share these steps with the other scenes, so every interactable and pick-up is built the same way. The objects it produces must not change.

In the quests setup, the local `Thing<T>` helper creates the object under `root`, sets layer 12, adds a `BoxCollider` with the given size and no center, adds a disabled `Outline`, then adds `T` and loads its `InteractableItem`. `Pickup` routes through `Thing<TakeItem>` with a null item and sets `getItemName` and `itemPackage` in the setup. The Beacon is built by hand. It makes a prefab with `Engine.MakePrefab` and registers it at "Prefabs/Crafting/Beacon". It sets layer 12, a box with center (0, 1, 0) and size (0.5, 2, 0.5), a disabled outline, and `BuiltItem`. The camp and fight setups carry near-identical copies of the same logic.

The shared host class now offers a static `Interactive(g, size, center = default)` that applies the layer, collider and disabled outline. It also offers `ItemToTake` for pick-ups. `WorldPrefab`, which makes and registers a prefab, probably moves out of the camp file into shared code too; that needs a look. So `Thing<T>` becomes a single expression: `Obj`, then `Interactive`, then `Add<T>` with the item setup. The default center of zero matches the box the current code makes. `Pickup` can skip `Thing` entirely and call `ItemToTake` on an interactive object. The Beacon becomes `WorldPrefab` wrapped in `Interactive` with the same size and center, then `Add<BuiltItem>`.

One subtlety is `ItemToTake`, which also sets `isPlayerPackage`, defaulting to false. Today's pick-up leaves that field untouched, so it is probably false already, but I should confirm the field's default on `TakeItem`. I also need to confirm the shared `WorldPrefab(name, path)` both makes the prefab and registers it the way the inline code does. Loading the item through `Resources.Load<Item>` instead of the local `Asset` wrapper is equivalent.

A test should pin down the Beacon prefab. It must still resolve at "Prefabs/Crafting/Beacon" and sit on layer 12. Its box collider must keep center (0, 1, 0) and size (0.5, 2, 0.5), and it must carry a disabled `Outline` and a `BuiltItem`. Quest things should keep the given collider size with a zero center and their `InteractableItem`. Pick-ups should have a 0.6 cube collider and a `TakeItem` with `getItemName` true, the right item and amount, and `isPlayerPackage` false.